The error member of the dialog image enumeration is now spelled `Error`, no longer `eError`. This layout-file lookup still uses the old name, so it no longer builds. The error dialogs shown before shutdown should keep working with the error image.

When no layout path is found, this method builds a message ending with the full name of the current directory. It then calls `ShowException` twice with `OBVOLOR_eDialogImage.eError`: once for that message and once for `Language.APP_WILL_BE_TERMINATED`. After that it calls `Application.Current.Shutdown()` and returns null. The problem is only the member name. The enumeration probably dropped its `e` prefix, as other enumerations in the project are being renamed at the same time. I could keep the old name as an obsolete alias in the enum instead. But the other call sites are being moved to the new names directly, so I do the same here rather than leave two spellings around.

I need to keep `OBVOLOR_eDialogImage` and `OBVOLOR_eExceptionDegree` apart. Elsewhere the exception degree's `Error` becomes `eFull`. Here only the dialog image changes, and it goes to `Error`. Nothing else in this method changes: the messages, the shutdown and the null return stay the same. Any remaining `eError` references elsewhere in the project still need a check. A test should pin down that a failed lookup shows both dialogs with the `Error` image and returns null.